Supporters should walk up to and hit the enemy nearest them, and follow the player when left behind. The stage's movement kinds are becoming part of a planner action that can steer toward a target or the controlled character. The Absorb and Revive plans must keep standing still and keep building once that happens.

Right now Absorb and Revive in StageExtras each hold a motion built with StagePrefabs.Motion(StageMotion.TowardKind.None, 0). Absorb holds it for 0.5f under "Absorb", and Revive holds it for 1f under "Revive_" plus how the body lay. The movement kinds now live on the new planner move action, whose TowardKind has None, Direction, Target and CtrlCharacter. StagePrefabs refers to it through a Toward alias, so Motion probably takes that enum now, and the old StageMotion enum probably goes away or stops matching. Either way these two calls have to name the new enum.

A using alias only applies in the file that declares it. I could add my own Toward alias here, but there are just two uses, so writing PS_ParallelPlanner____ActionMove.TowardKind.None in full is simpler. None falls through the action's Run switch with no case, so the player still stays put during the absorb and the getting up. I'll check whether any other files still use StageMotion. The spirits test should keep seeing "Absorb" as the plan's name, and the revive keys should keep their "Revive#" names.